The map editor tests set widget values directly: the size and reference-origin spin boxes, the overlay opacity slider, and the minimap, which gets a hand-built mouse event after its size is forced because the test host only lays out top-level controls. These tests pass even if the real input path is broken. That path is focusing a field, typing, committing with Enter, leaving with Escape, or clicking a slider or the minimap where it sits on screen. The tests should drive these controls the way a player does, through the host's pointer and keyboard, so that regressions in that path are caught.

Today the editor tests write `SpinBox.Value` for the W × H fields and for Origen X and Y, and `HSlider.Value` for the overlay opacity. That fires the value-changed signal but skips everything before it. It never focuses the embedded line edit, never replaces the selected text, and never commits on Enter. The minimap case is worse. Its comment says the host cannot point at nested controls, so the test resizes the `TextureRect` to 208 × 208 and calls `CallGuiInput` with a press at (104, 104). The test ends up asserting the handler's arithmetic against a layout it built itself, not the one the editor produces.

The need comes from the host's layout. Clicking a nested control requires the host to give controls inside containers their real global rects, so the tests depend on that support. I'll confirm the pointer helpers hit-test against those rects before I rewrite the tests on top of them. Once they do, each interaction becomes a click on the control followed by key input. For spin boxes that means clicking the field, typing the number and pressing Enter, relying on the text being selected on focus so the typed value replaces it. After the second field I press Escape to leave it, so the following "press Aplicar" or "press Mover calco" isn't taken while a text field still has focus. I'm not keeping direct value assignment plus a manual signal emit. It would still bypass the focus and commit behaviour, which is the part most likely to break.

For the minimap I click the middle of the control and keep the expected focus (20.5, 15.5). The old comment's reasoning still holds: 40 × 30 fits in 208 × 156 with 26 above, so the centre of the control is the centre of the map. This only holds if the laid-out minimap is actually square at 208, which the expectation now checks implicitly.

The slider is the delicate case. Its range is 0.1 to 1, so 0.8 sits at 0.7/0.9 of its length, clicked at half its height. The material alpha is compared within 0.001, so the click must land where the value maps linearly over the slider's width, with no grabber inset and a step fine enough not to round it away. If either assumption fails the assertion will tell me. The options screen's music slider gets the same treatment in the online tests: a click at a quarter of its length should give a music volume of 0.25, checked to three places.

The tests should pin down several things. Typed sizes must reach the resize confirmation, "¿Cambiar el mapa a 30×50 casillas?", and then the unsaved 30×50 label. Typed origins must move the saved reference anchor to 1000, 2000 and reposition the overlay mesh. A slider click must set the overlay's alpha, and a minimap click must centre the camera, all through real pointer and key input.